Duplicating a load combination goo in the Grasshopper RFEM 6 component shares its items array and item objects with the original. Editing an item's factor on the copy then also changes the original. Each duplicate should be independent so downstream edits don't leak back upstream.

Right now `Duplicate` on `Goo_Load_Combination` copies fields by reference, including `items`. Both instances therefore point to the same array and the same `Goo_Load_Combination_Items` objects, and the comment even admits that factor edits affect both. Grasshopper expects `Duplicate` to give a copy that can be changed on its own, so this sharing is the bug. Copying only the array would not be enough, because the entries would still be shared and a factor change would still leak. I need a deep copy of each item.

I'll map over the array with `Array.ConvertAll` and call each item's own `Duplicate`, casting the result back to `Goo_Load_Combination_Items`. A null array stays null, and null entries stay null. I'm assuming the items type does a proper member-wise copy in its `Duplicate`, which still needs checking. The other fields, such as `static_analysis_settings`, are still assigned by reference. A test should duplicate a combination, change an item's factor on the copy, and confirm the original keeps its value. It should also cover null `items` and null entries.